When a payer is added with "Nová veta", the register query is rebuilt with that payer's rodné číslo written straight into the SQL text, so the statement text changes with every new payer. I want that payer's number passed to the query as a bound value, with the statement text staying fixed. The behaviour must not change. The new payer stays visible in the register even though the switches would not let him through. He drops out once the switches change. Every later reread of the register must keep him until then.

Today `SqlEvid` is a static helper that takes an optional `nNovy`. When `nNovy` is nonzero it appends " or rodcis=" plus the number to the select over `evidpopl`. The "Nová veta" path calls it with `nRodcis` and then `Obnov`, which calls `oEvidServer.Execute()` with no arguments before finding the row. `NastavFilter` calls it with no argument, so the extra payer disappears when the switches change. The only problem is that the number is concatenated into the statement. I want a "?" placeholder, with the value supplied at execution.

The tricky part is that the placeholder and the value are set in different places. `SQLString` is set in the add path, but execution happens in `Obnov`, which can also run later. I could make `Obnov` take the value as an argument, but `Obnov` is virtual and already takes `nRodcis` for positioning, and other callers probably don't know whether a new payer is pending. So I keep the pending payer in an instance field `nNovy`. `SqlEvid` becomes an instance method that emits the placeholder only when the field is nonzero. `Obnov` passes the field to `Execute` only in that case. The two must always agree: if the field were nonzero while `SQLString` had no "?", or the reverse, the execute would fail. That is why `NastavFilter` must clear `nNovy` before it rebuilds the SQL. In the add path I set the field from `nRodcis`, which is a `__Usual`, with an explicit int cast. Overrides of `Obnov` in subclasses, if any, still need a look, since they would bypass the parameter.

A test should check three things. After adding a payer that the current switches exclude, the register still shows him and lands on his row. Any later `Obnov` keeps him. After changing a switch he is gone, and the query runs without a parameter. The SQL text should hold the placeholder, not the payer's digits.